A build-place hint only guides the player for the tent and the stores. When it is asked to build a tourist house, planetary hotel, space mansion or university, it never points to the matching button in the place menu, so the tutorial stalls. The hint should cover these buildings too.

BuildPlaceHint picks the target button from buildType through a chain of if/else checks against Gui.instance.placeUI. The chain covers house1 and the store types, with storeQuartz as the last branch. For house2, house3, house4 and university, btn is never assigned. The hint therefore has nothing to draw the arrow to and no way to track the player's click. The simplest fix is to extend that chain with the four missing types, each mapped to its button: touristHouse, planetaryHotel, spaceMansion and university. A lookup table would be tidier, but the existing style is an if/else chain, and matching it keeps the change small and easy to read.

The placeUI fields for these buttons probably already exist, but I should check that before relying on them. The existing test that follows the place menus to the house button should become a theory covering house1 and house2. It should check that hovering the button hides arrow 0, that clicking it completes the hint, and that the place ends up building the requested type.